The arc query that is meant to order arcs by how close they are to the drawn polygon returns the polygon's centroid as text in its Distance column, the same for every arc. Each arc needs a real distance from the polygon's center so results rank by proximity.

Right now the subquery against S_ARC selects ID_ARC alongside @h.STCentroid().ToString() as Distance. @h is the polygon built with geometry::STGeomFromText(...).MakeValid(), so that expression is a WKT string for the centroid. It never mentions the arc and gives every row the same value. Anything that sorts or filters on Distance is therefore meaningless. I want one fixed reference point and a per-arc distance to it.

I'll declare @center right after @h is set, turning the centroid into a geography point with SRID 4326. That way distances come out in meters instead of degrees. For each arc I'll take the midpoint of its start and end points from the_geom via ST.X/ST.Y, build a geography point from it, and use @center.STDistance. The straight midpoint of the endpoints may not lie on a curved arc, but it is cheap and close enough for ranking. A test should check that arcs nearer the polygon center get smaller Distance values.